When the Tebex store cannot be reached, starting the server can fail outright instead of logging "API Connection failed! Please notify velmetia on the Torch Discord!" and carrying on without the store. Player lookups also ask the store for the wrong thing: the single-player and all-players queries do not follow the store's query layout with the configured key. A rejected player-data update is still reported as a success. The host should always start, player queries should reach the right endpoints, and a rejected update should report failure. Then server owners can trust what the plugin says about the store.

Every request in this query class goes through `client.GetAsync(queryUrl).Result`, even inside async methods that then await the body read. `.Result` blocks the thread, and it also wraps any failure in an `AggregateException`. The connection test only expects `HttpRequestException` or `TaskCanceledException`. So when the store is down, the real error arrives wrapped, no handler catches it, and it escapes to whatever started the plugin. That is why a closed port can bring the host down instead of producing the "API Connection failed!" log line.

In the async methods I'll await the response first and then await the content. A failed connection then throws its own `HttpRequestException`, and the existing handlers catch it. I'll use the same form in the connection test, in `GetAllPlayerData` and in the single-player and other query methods. The connection test still issues a second request to read the status code. I'll await that one too, so it can't throw a wrapped exception. `GetPlayerDataAsync` is not async; it returns a plain `Task`. Rewriting its signature would reach into its callers, so there I'll use `GetAwaiter().GetResult()`. That still blocks, but it rethrows the underlying exception unwrapped. The rest of that method stays synchronous, including the `response.Result` reads.

The URLs are the second problem. `GetPlayerDataAsync` appends only the Steam ID to `API_URL`, and `GetAllPlayerData` appends `"player/0"`. Neither includes `PluginMain.Instance.Config.ApiKey` or the `/query/` path segments. I'll build them as the key followed by `/query/player/` plus the Steam ID, and the key followed by `/query/players`. The warning in `GetPlayerDataAsync` currently prints the full `queryUrl`. Once that URL carries the key, I'd rather log only `API_URL` alongside the Steam ID, so the key stays out of the log.

There's an edge case in `GetPlayerDataAsync`. `JsonConvert.DeserializeObject` returns null for an empty body or a literal `null`. The code then reads `playerData.PurchasedProducts.Count`, which throws. A failed request already leaves the passed-in entry untouched, because `response` stays null. An empty answer should behave the same way, so I'll fall back to the given `playerData` when deserialization yields null. The cache logic then runs as it does today: buyers stay and players without purchases are removed.

The write side belongs to the same change. `SendPlayerDataAsync` clears `AffectedProducts` and returns true whatever status comes back. Its handler catches `WebException`, which `HttpClient` does not throw. It should call `EnsureSuccessStatusCode`, so a non-2xx reply becomes a failure, and the handler should catch `HttpRequestException`. The perks-claim test becomes async and checks this: after switching the config to a wrong key, `SendPlayerDataAsync` must return false.

For startup, the test needs a store that refuses connections. Binding a `TcpListener` to port 0 and stopping it gives a free, closed port. The store address is read once per process, so the test should run the example host in its own process, with the address passed through the environment. That process is fed "quit". The test checks that its output contains the connection-failed message and that it exits with code 0. That pins down both halves: the failure is reported, and the host keeps running instead of dying on an unhandled exception. I still need to check the other callers of these query methods for places that relied on the old exception shape.